Students see an empty class list. When the class data arrives for a student and is not empty, nothing is displayed, because only teachers get paged class items. Students should see their classes in the same paged, scrollable list that teachers get, ten at a time, so they can browse and open them.

When the class data callback returns an empty result, it shows the noData view and returns. Otherwise it does nothing with the data: it neither stores it in personClass nor calls UpdatePersonClass. UpdatePersonClass also only branches on IdentityType.Teacher to reach UpdateTeacherClass, so even a stored list would render nothing for a student. I will assign datas to personClass in that callback and call UpdatePersonClass. I will also add a Student branch with its own paging method instead of reusing the teacher path, because the student items are ClassInfoItem built from ClassInfo through DataModel.CreateDatas.

The paging takes the slice from (page - 1) * 10 up to but not including page * 10. It returns early once page equals maxPage. When the index runs past personClass.Length, it sets maxPage to the current page. Each item is created under Content, shown, and given a ScrollItem component once creation completes. I still need to check how page is advanced by the scroll handler. A test should check three things: a list of more than ten entries fills across pages, the last partial page stops further loading, and an empty result still shows noData.